When a Java integer division follows a multiplication or modulo, as in "a * b / c", the Python output wraps only "b / c" in int(). The division therefore truncates before the multiplication, which gives wrong results. Java groups these left to right, so the whole product should be divided and then truncated. The translated arithmetic must give the same results as Java.

Today the division rewrite takes the left operand from OperandBefore with OperatorPrecedence.MultiplicativeOrHigher. It stops at the nearest '*' or '%', so only the last factor becomes the left side. When both sides look integral, that factor and the right operand get wrapped in int(). For "a * b / c" this produces "a * int(b / c)", which changes the meaning. I extend the left operand backwards while the non-space character before it is '*' or '%'. Each time I take the next factor with OperandBefore, AND its integrality into leftIntegral, and move leftStart. The wrap then starts at leftStart and no longer re-searches with LastIndexOf. A float factor anywhere in the chain now turns off the int() wrap, which matches Java, where one double makes the product double.

I chose to walk back from the division instead of changing the precedence level passed to OperandBefore. Other callers probably depend on that level, and '+' or '-' must still stop the walk. The loop breaks on an empty factor and on leftStart reaching 0. LastIndexOf on a repeated substring could still find the wrong occurrence, and that still needs a look. Tests should cover "a * b / c" becoming int(a * b / c), "a % b / c", a chain containing a double factor getting no int(), and "x + a * b / c" keeping x outside the wrap.